The table classes in the Tables namespace still fill list controls through `TableFieldsB.Fill` and run queries through the `this.Sql(...)` helper. Their property accessors also call `G()`/`S()` with a redundant `this.` prefix. The data-access layer is being consolidated so that control filling goes through one screen-handling entry point and queries go through the table base class. Every table class, including the object groups table, needs to follow that single convention. It should behave exactly as before: same SQL, same parameters, same display and value columns.

Right now the object groups class exposes ID, Lettering, Grouping and IdObjectType as object properties whose getters and setters call `this.G()` and `this.S(value)`. Its three fill methods each build a DataTable with `this.Sql(...)` and pass it to `TableFieldsB.Fill` with "Lettering" as the display column and "ID" as the value column. One returns only main groups (Grouping null or empty). One returns only sub groups (Grouping non-empty). One returns the sub groups of a given main group, passed as @p0. Nothing here is broken. The problem is that the same pattern is being replaced across the other table classes, such as the error groups, error codes and price lists. The object groups class would otherwise be the one still using the old calls.

I'm swapping each call one-for-one: `ScreenHandler.ListControlFill(ctl, GetTable(sql, args), "Lettering", "ID")`. The argument order stays the same, and the SQL text and parameter passing stay untouched. `G()` and `S()` lose the `this.` prefix. That works only if they are instance members reachable by simple name, probably on the base class, which I should confirm. Otherwise the bare calls won't bind. I'm not adding a local wrapper, because the other tables call `ScreenHandler` directly. The unused `selected` parameter stays as it is, since callers depend on the signatures.

I also need to check that `GetTable` accepts params-style arguments like `Sql` did, so the mainGroup overload still binds @p0. `DeleteSubs` and any other methods in this file that still use `this.Sql` should be checked too. A test should fill a list control through each of the three methods and assert the same rows and the same display and value bindings as before. It should cover an empty Grouping and a null Grouping for the main-group filter.